The equipment stack grid controller is hard to read. Its list of equipment stacks is named as if it only held stacks waiting to be initialised, yet it is the lasting slot-to-stack mapping that equipping, unequipping and refreshing all index into. The code also has casts that add nothing and local variables that are assigned and never read. Please tidy the controller so the names and code say what they mean, and keep in-game behaviour exactly as it is: the same items shown, the same layers cleared and the same defence refreshes.

The grid keeps a private list called stacksToInit. GetSlots fills it with one XUiC_EquipmentStack per equipment slot, in a fixed order, after clearing it whenever no action is in progress, but fills it only when the grid has exactly ten stack children. The list is not used only during setup. The item-building loop reads each stack's SlotIndices from it to pick the last non-empty layer. HandleSlotChangedEvent uses slotNumber to index both it and items. HandleChangedOutsideSlot walks it to find other worn items whose Inventory_Occupied list conflicts. So the name describes a role the list does not have, and anyone reading HandleSlotChangedEvent has to work out that "to init" really means "the stack for this slot".

I am renaming the field to slotStacks, because it is the ordered collection of stacks, one per slot. I am not splitting it into a separate init list and a live list. That would add a second place where the order could drift, and the doc comment on HandleSlotChangedEvent already warns that SetStacks numbering and GetSlots order must stay in step. Keeping one list keeps that promise in one place. I will update that comment to use the new name so it does not point at an identifier that no longer exists.

The GetChildByType calls for XUiC_CharacterFrameWindow and XUiC_ItemInfoWindow are wrapped in explicit casts to the same type as the generic argument. The generic method probably already returns that type, so the casts are noise. I will drop them in both the equipment-changed handler and the stack-setting method, and the build will confirm the return type lines up. If it turns out the method returns a base type, the casts have to stay.

In HandleSlotChangedEvent, the result of SetSlotItem goes into flag when other layers are cleared and into flag3 when the new item is stored. Neither is ever read. I will make those plain calls. The calls themselves, their arguments and their order stay exactly as they are. Other layers are still emptied before the new item goes in, HandleChangedOutsideSlot still runs before the store, and RefreshEquipment is still gated on flag2, the only result that matters. The unequip branch still clears every index in SlotIndices with a fresh ItemValue.None clone.

The edge cases are the ones the current code already has. The list can be empty before GetSlots has run. GetSlots only rebuilds it when itemControllers.Length is 10 and no action is in progress. slotNumber has to stay within range of both slotStacks and items. None of this changes, because every access is renamed one for one and no bounds or conditions move. I need to search the whole project for stacksToInit, in case anything else refers to it. It is private, so probably nothing does, but reflection or serialised references are worth a quick check.

There is no behaviour to assert that differs, so tests should pin down that nothing moved. Equipping an item into a multi-layer stack should clear the other layers and store it at the index given by its slot and layer. Unequipping should empty every layer of that stack. Equipping an item with a conflicting Inventory_Occupied entry should still trigger a full refresh. The character frame's defence values should still refresh after each change. A stack with several worn layers should still show the last non-empty one.